In the display control's GetValue, the text is checked with a TryParse and then converted a second time for every unit type. Both steps have to pick the same part of the text: the whole text for Decimal, otherwise the part before the first space. Because they are written separately they can drift apart, and a later edit to one could make GetValue throw on input that passed the check. The value should come from the same parse that validates the text, and the comment should say which part of the text is taken as the number.

GetValue already runs Double.TryParse on either the whole text (for Decimal) or the first space-separated token into tNumber, and returns early when that fails. Each case of the switch then runs Convert.ToDouble again on what should be the same substring. Today the two agree, but they are written separately. Convert.ToDouble and TryParse also differ slightly in how they handle some inputs. A mismatch would turn validated input into an exception, or into a different value. The simplest fix is to assign tNumber to _Value in each case, which makes the check and the assignment the same operation. I'm keeping the Unit handling from Split(' ')[1] as it is, and I'm not merging the Freq, dbM and default branches. They look identical, but folding them together goes beyond this change.

I also want the comment to record the rule: the number is the whole text for Decimal, else the part before the first space. Edge cases: empty text and text with an unparseable number still leave _Value and Unit untouched. "10" without a unit sets Unit to "". Tests should check that "10 MHz" under Freq gives 10 and "MHz", and that a Decimal value gives the same number as before. They should also check that text which TryParse rejects, such as "MHz" alone, leaves the previous state unchanged without throwing.